Without a connection, the offline document service is of no use. Opening a document, reading its content, saving it, or listing the documents marked offline in a file all throw NotImplementedException. That happens even for documents the user deliberately took offline. Someone working disconnected should be able to open, read, edit and save the documents they took offline, and see which ones belong to a file. When an online provider is present, every call should still go to it exactly as it does now. Members that have no offline meaning can go on throwing.

The offline Document class is a thin shell today. Every member checks SharedOnlineProvider. If it is set, the call goes to SharedOnlineProvider.Document. If not, the member throws NotImplementedException with a message naming the method. The class summary says this outright and warns callers to expect the exception from any member. So whatever the user marked for offline use, there is no local source of truth to answer from. That is why LoadById, GetDocumentContent, Save and LoadAllMarkedOfflineInFile are dead ends when disconnected.

What is missing is a local store of the documents taken offline. I want to keep them in documents.xml in the offline folder and let the four members that matter read from and write to it. I plan to put that storage code in its own file, Document.Kept.vb, which means making this class Partial. The delegating members stay readable as one-line fallbacks: KeptDocument(id), KeptDocuments() and SaveKept(document). I only change the Else branches. The online path stays the same in all four members, and every other member keeps throwing.

I considered a separate cache class that wraps or replaces the provider. The existing pattern suggests otherwise. Each member already has a clear "online or not" fork, so filling the Else branch is the smallest change that keeps the delegation intact. Providers elsewhere are being treated the same way: the users provider's Address, EmailAddress and Phone now build and return an instance lazily instead of throwing. Answering from local data in the same class fits that direction.

There are some details to pin down. LoadById offline ignores isLoadParts, loadKeyWords and the other flags and returns whatever was kept. That is acceptable only if the kept copy is complete enough; I should check what is serialized. GetDocumentContent reads the bytes from the kept document's CheckOutPath. If the id was never taken offline, or the file at CheckOutPath has been moved or deleted, this fails. I need to decide what KeptDocument does for an unknown id, because returning Nothing would surface as a null reference rather than a meaningful error. Save takes document ByRef. The comment should now say that offline the document is saved in the offline folder, not that the caller's reference is left alone. SaveKept returns the value Save's caller expects, and I need to confirm whether it should reassign document the way the online Save may. LoadAllMarkedOfflineInFile filters the kept documents by FileId and wraps them in a new GartaNiaObjectList. An empty store should give an empty list, not throw.

Both the class summary and the per-member summaries must be rewritten. Callers should no longer assume NotImplementedException from these four members. Call sites that catch that exception to detect offline mode probably need a look, since they will now get data instead.

Tests should run with SharedOnlineProvider set to Nothing. LoadById should return a kept document by id. LoadAllMarkedOfflineInFile should return only the documents whose FileId matches. GetDocumentContent should return exactly the bytes at CheckOutPath. A Save followed by a fresh load should round-trip the change through documents.xml. The tests should also confirm that an unimplemented member still throws, and that with an online provider set, each of the four members still delegates.